The Steam launch URI repeats the game's app id as a literal string, separate from the `AppId` constant. If the id ever changes, the two values can drift apart, and the launcher would start a different app than the one it detects from manifests. Both should come from a single definition.

`SteamLauncher` defines `AppId` as "3393110" and `LaunchUri` as the full literal "steam://rungameid/3393110". `IsAionManifest` compares a manifest's appid against `AppId`, so detection and launching rely on the same number stored in two places. Nothing ties them together today. I'll build `LaunchUri` by concatenating the "steam://rungameid/" prefix with `AppId`. Both are string constants, so this stays a compile-time `const` and callers see no difference. I prefer this to turning `LaunchUri` into a computed property, because it keeps the member a constant and adds no runtime cost.

The value produced is exactly the same as before, so behaviour does not change. This belongs with the other small cleanups in the same batch, such as removing duplicated expressions in `SetCharacterName` and the redundant field in `GameProcess`. A test should check that `LaunchUri` equals "steam://rungameid/" followed by `AppId`, so the two cannot drift apart again.